When an alarm's audio alert file plays, the continuous alert sound for unacknowledged alarms stops, because both use the same player. The alert file should play once, and the alert sound should keep going during and after it, so operators still hear that alarms are waiting.

At the moment UINotificationDlg1_PlayAudioAlert plays the chosen file through m_pAudioPlayerInstance with looping off. That is the same player that loops the alert sound. Starting the file therefore replaces the alert sound, and once the file ends nothing restarts the alert sound. I could have the timer notice this and restart the alert sound after the file finishes, but that adds state tracking and still leaves a gap in the sound. A second CAudioPlayerInstance just for alert files keeps the two sounds independent and costs little.

The new player is created next to the first in the constructor and deleted with a null check where the first is released. It also needs CAudioPlayerInstance.Update on every tick, the same as the first player. Otherwise it probably never advances. The test raises OnPlayAudioAlert with "Chime". It checks that the file player's m_sFile ends with "Chime.wav", pumps for 1200, and checks that AlertPlaying is still true.